The reader that loads exam documents has some naming problems that make it harder to read and search. A private method that loads excluded students is misspelled as "Stuents". The routine that reads the exam instance and the loop that reads students use single capital letters (I, S) for their local objects, and a capitalised local named Ceiling. These look like properties or types and are confusing next to the real Instance property. I want these names to be spelled correctly and to follow normal local-variable naming. Loading behaviour must stay exactly the same.

The reader loads its parts in a fixed sequence: readClass, readSessions, then a private method named readExcludedStuents, then module families and modules. The name is misspelled. The method is private, and it is called from that one sequence, so correcting it to readExcludedStudents touches only the declaration and that call. I still need to check that nothing reaches it by name through reflection. A string-based lookup would break without any compiler error. I don't expect one, but I'll search the project before treating the rename as purely local.

The instance-reading routine finds the node for the instance relationship. It reads Type, Name and Ceiling, and creates an InstanceA1 only when the type is "Instance.A1". If no instance was created, it returns early. Otherwise it fills in StartYear, EndYear, Tolerance, SessionCeiling (where "-" means NaN), ExamType, SessionType and ModuleType, plus the L1 fields when IsBilingual is set. It assigns the object to the Instance property before the L1 fields, and then to Document.Instance. The local holding all this is called I. That name is close to the Instance property, and the local double Ceiling looks like a member. Inside this method, the line "Instance = I" is where local and property are easiest to mix up. The bilingual block writes through the local after the property has already been set, which works only because both refer to the same object. I'll rename the local to instance and Ceiling to ceiling.

Since C# is case-sensitive, a local named instance sits next to the Instance property without any conflict. The one risk is a typo that writes the wrong case, so I'll check each use. Every field assignment should go to the local. "Instance = instance" should stay as it is. "Document.Instance = Instance" should keep reading the property. I could use this.Instance to make the difference explicit, or pick a name like inst. I'd rather use the plain lowercase noun, which matches what I do for the student loop. The odd extra indentation on the StartYear, EndYear and Tolerance lines is cosmetic, and I'll leave it so this stays a pure rename.

In the student loop, each node becomes a Student named S. The loop sets Phone, Email, PlaceOfBirth, Id, NationalId and the L1 names from GetL1. It then adds the student to the _students dictionary by Uid and to Instance.Students. The loop already uses snode for the node, so student fits alongside it. I need to confirm that no other local in that scope is called student, for example inside the sex or birthdate parsing just above.

Nothing else should change. The property keys, defaults, namespaces, the early return when the type isn't recognised, and the order of reads all stay the same. Because the method is private and these are locals, callers and serialized data are unaffected.

To test this, I'd load a document that contains an A1 instance, with and without the bilingual namespace. I'd assert that Document.Instance is the same object as Instance and that its fields, including a "-" SessionCeiling coming back as NaN, match what was stored. I'd check that students appear in Instance.Students with their properties set. I'd also include a document with excluded students, to show that the renamed method still runs in the load sequence.